The prefix/suffix listing for a document type breaks because its query still reads branch and godown names from the separate MstBranch and MstGodown tables. Both kinds of record now live in the single MstBranchWarehouse table. The listing should keep working and show the right branch and godown names, so users can review and manage their document numbering setup.

The DisplayMstPrefixSuffix query selects from MstPrefixSuffix and left-joins MstDivision, MstBranch on BranchID, and MstGodown on GodownID. It returns BranchName and GodownName through the aliases B and G. Since branches and godowns are now stored together in MstBranchWarehouse, the two old joins probably point at tables that no longer exist, so the query fails. The fix is to join MstBranchWarehouse twice, once as B on P.BranchID and once as G on P.GodownID. The aliases and output columns stay the same, so nothing that reads DivisionName, BranchName or GodownName has to change. I keep both joins as left outer joins so that prefixes with no branch or godown still appear with null names. I leave the FillPrefixSuffix query alone, because it never touched these tables.

A test should call the display path and check three things: rows come back, each name is resolved from MstBranchWarehouse, and a row without a branch is not dropped. GetData lower-cases the query text by default, so the returned column names come back lower-case. Any assertion on column names must therefore compare without regard to case, as the existing FillPrefixSuffix test now does when it reads Name.